Two things break during play. When a level completes, the end-of-level sequence is never triggered, so the end camera and follow-up never happen. Also, the driving/excavator control switch button only works once: after the first press, further presses keep doing the same thing instead of toggling between control sets. Both should behave correctly.

In the level-complete branch, GameController calls Invoke("EndLevel", 0f) on itself. EndLevel is probably defined on LevelManager1, not on GameController. If so, Unity finds no such method on this component, and the end sequence never runs. The fix is to invoke it on the LevelManager1._inst singleton. I will keep the zero delay and leave the separate Invoke("Complete", 2f) as it is. A test should complete a level through the camera swap and check that EndCamera comes on, Panels[1] stays off, and the level-over state, reward and unlock follow.

DrivingControls decides which way to switch by checking the Image's sprite.name. The branches, however, change overrideSprite, which never changes sprite. So the name check sees the same asset every time and the toggle sticks. I will read overrideSprite.name instead. In Unity's UI the overrideSprite getter probably falls back to sprite when no override is set, so the first press still matches the original asset. The check still relies on the asset names "Driving control .png1" and "Driving control .png". I also need to confirm that the second branch sets overrideSprite back to an image whose name matches the first branch. A test should press the switch several times and confirm that Previouscontrols and Controlexaswitch alternate.